Linking a variation or correction to an original foreign integration records the wrong context. The SdI id stored for the original is taken from the last "invoice received" event in the archive, whatever invoice it belonged to. Conversions based on the invoice date are read as operation-date conversions, so the wrong date is used for rates. The stored hash can also differ in letter case from other ledger hashes. The link must record the original's own SdI id, the correct rate date and a consistently formatted hash, so that later checks compare the right values.

In ForeignVariationLedger.Link I build a ForeignVariation that points at the chosen original. It uses three values that are unreliable. First, IntegrationSdiId comes from archive.Events().LastOrDefault filtered only on PecKind.InvoiceReceived. In an archive with several invoices this takes whichever receipt came last, which may not belong to the original. ForeignCorrectionLedger later compares originalSdiId with IntegrationSdiId, so a wrong value either breaks the check or passes it for the wrong document. The fix is to also require pec.InvoiceId == original.Id.

Second, the rate basis date depends on CurrencyConversion.DateBasis == "F". The basis is probably now written as "InvoiceDate", so the "F" test never matches and every conversion falls back to OperationAt. I am changing the literal and the comment to "InvoiceDate". I still need to check that no stored documents carry "F", because for those the check would silently switch back to the operation date.

Third, TargetHash is stored as FileHash returns it. I am lowercasing it, the same way the new Replacement path in ForeignCorrectionLedger lowercases ReversalHash, and that ledger now compares hashes with OrdinalIgnoreCase. Normalising when writing and ignoring case when reading keeps older records valid too. Tests should cover: an archive where another invoice's receipt is the latest event, expecting the original's own SdI id; a conversion with basis "InvoiceDate", expecting OriginalDate, and with no conversion, expecting OperationAt; and TargetHash stored in lowercase.